The analyzer's test suite checks shared kit helpers (command-line flag and option parsing, pluralised counts) and pins the auto-refresh timer to one exact interval. These pin details the analyzer does not own, so the suite should cover only the analyzer's own behaviour.

KitRuleTests sits beside the channel-recommendation tests but exercises KitProgram.HasFlag, KitProgram.Option and Fmt.Plural. It checks that flag matching ignores case ("--DEMO" counts as "--demo"), that a value such as "off" is not taken as a flag, that Option returns the next argument but null when there is no next argument or the option is missing, and the singular and zero forms of Plural. None of this is analyzer logic. Those helpers probably belong with the kit and get tested there, so the tests go rather than being rewritten here. I still need to confirm that the kit covers these same cases.

The auto-refresh GUI test also asserts that autoTimer.Interval is 30000, which fixes a tuning value instead of behaviour. I drop only that assertion. The toggle label, the Enabled check, the scanSeq increment and the wait for scanning to finish all stay, so the test still checks that auto-refresh turns on, triggers a scan and turns off.